The asset-manager business classes build their field lists through a field-manager call, and load lookup tables through a table-manager call, whose names are misleading or unclear: one sounds like it initialises defaults, the other is only partly English. Anyone reading a LoadFields method has trouble telling what it actually does. I want these calls to carry clear, descriptive names everywhere they are used, with no change in which fields or tables each class declares.

In this class, LoadFields creates a fresh FieldCollection on each call and adds six entries through GARRERIAMain.FieldManager.InitFieldDefault: Type_NO, Type_name, id (Int64), note, Assets_no and Assets_Type, all non-nullable. The call hands back a FieldInfo for a table column, yet "InitFieldDefault" suggests it sets something up. I am switching every call site to GetFieldInfo, which says what comes back. The group, team, department and allocation classes follow the same pattern, and the allocation and department classes also load lookups through TableManager.InitTableDuLieu, which becomes LoadLocalizedTable. The FieldManager and TableManager definitions probably need the matching rename; that still needs a look. I could leave the old names behind as forwarding wrappers, but each one is a single call used identically everywhere, so updating every caller in one pass is cleaner than carrying two names for the same thing.

Nothing else should move. The arguments stay exactly as they are, including the lowercase "note" here against "Note" in the group and team tables. Renaming or normalising columns is a separate question and would touch the data. Order and DbType values stay put too. A test should call LoadFields twice on this class and check that the collection holds exactly the six fields, in the same order, with the same names, types and nullability as before. The same kind of check is worth adding for the sibling classes.